The leaderboard UI can crash while rank data is being refreshed. When all ranks are re-requested, cached rank lists and player rank entries are cleared. The "loaded" flag for each type stays set, so redrawing the current tab can throw before replies arrive. A failed plunder rank reply is also cast and processed as if valid. The screen should tolerate these gaps and errors.

`RequestAllRankData` clears `RankDic` and `MyRankData` before sending requests. `InitFinish` keeps its value from an earlier load. So in `RefreshContent`, the check on `InitFinish[selectType]` passes, and the code then indexes `MyRankData[selectType]` and `RankDic[selectType]` for entries that may not exist yet. That throws. I could reset `InitFinish` inside `RequestAllRankData`, but whatever sets it back to true, probably the response path, still needs a look before I trust that. Adding `ContainsKey` checks on both dictionaries in `RefreshContent` is local and covers the gap no matter how the flag is managed. `InitFinish[selectType]` is itself indexed directly and throws for an unregistered type. I leave that alone, since `InitDataFromServer` is expected to register every type. I also update the comment in `RequestAllRankData` to say RefreshContent checks for the entry rather than just reading it.

Separately, `GetPlunderRankData` casts `message` to `Rank_response` and passes it to `GetRankChange` without looking at `isSucceed`. On failure it should return early when `isSucceed` is false or `message` is null. The other rank handlers probably share this pattern and are worth checking. Tests should cover two cases: `RefreshContent` runs right after `RequestAllRankData`, before replies, without throwing, and a failed plunder reply leaves the cache untouched.